Once the game centre accepts an owned-weapon achievement, it is never sent again for as long as the reporter lives. If the game centre's record goes out of step, for example after a reset or an account change, the achievement stays missing. Every report pass should re-send all owned-weapon achievements.

Right now the reporter keeps a `reported` HashSet of game centre IDs. The `Social.ReportProgress` callback adds an ID to it on success, and later passes skip any ID already in it. That set is the only thing that decides whether an owned weapon's achievement gets sent. It lives as long as the object does. So once an ID is in it, nothing sends that ID again, whatever happens on the platform side. I could clear the set when authentication changes, but that needs a hook I would have to look for. Reporting 100% progress a second time is probably harmless, so the simpler fix is to drop the set and always report.

With the set gone, the callback does nothing, and the `System.Collections.Generic` import is no longer needed. The ownership filter stays as it is: weapons whose state is bought, delivered or equipped are reported, and all others are skipped. The cost is one extra report per owned achievement on each pass. That is probably acceptable, but how often the method runs still needs a look. A test should call the method twice and check that each owned weapon's achievement is reported both times, while unowned ones never are.